In the grid view code, the local variable that holds the matched repository editor (a text edit or a grid lookup edit) is named `cuantoso`. The name says nothing about what it holds and makes the column-matching loop hard to read. It should get a descriptive name, and behavior must not change.

Inside the loop over repository items, once an item's name is found in `ControlName`, the code casts it to either `RepositoryItemTextEdit` or `RepositoryItemGridLookUpEdit`. It stores that in a local named `cuantoso`, which is unclear and says nothing about its role. The only use is comparing `Name` against each column's `ColumnEdit.Name` to find the `FieldName` and set `FocusedColumn`. I'll rename it to `editorRepositorio`, which fits the Spanish naming used elsewhere and states that it is the repository editor.

This is a pure local rename, so no other file or member needs changing. I'm deliberately not touching the conditional cast itself. When the item is neither of the two types, the result is probably null, and tidying that belongs in a separate change. No new test is needed. The existing focus-column behavior should stay identical, which a build and a quick check of column focusing would confirm.